The chained-member conversion that runs after a converted call is written out separately in several places. One copy handles only StringBuilder and another handles only String, so a chain like s.Replace(a, b).Trim(c) or sb.Insert(0, a).Append(b) is converted whole in one place but not in another. All callers should share a single behaviour.

Right now _m43 finds the first '(' at or after position and matches its closing round parenthesis. If a '.' follows directly, it hands the substring from start up to that parenthesis to ConvertStringBuilderMember, but only when typeName is System.Text.StringBuilder. ExpressionConverter.AddUtilityImports does the same thing. MemberConversion.ConvertFollowingMembers instead handles only System.String, and it goes through ConvertStringMethod with ref positions. So which chains get converted depends on which copy is reached.

I'll make all three one-line forwards to a single _g706.ConvertCallResultMember and keep their signatures, so no call sites change. I need to check that _g706 holds the union of both type cases, including String's ref nextMemberPosition handling. I also need to update the ExpressionConverter header comment that names _m43's location. Tests should pin down chaining for both types through every entry point. They should also cover the early returns: no '(', an unmatched parenthesis, a closing parenthesis at the end of the line, and no '.' after it.